Strict entries in MXview misbehave in two ways. When a strict entry is removed from the config and its process then exits, the other strict entries are not reliably restarted with their updated arguments. And when a strict entry cannot be restarted at all, for example because its executable is gone, MXview only logs the error and keeps running without it. A strict entry that cannot run should end MXview and its children, and one entry's removal should not change how the others are handled. The Windows-service stop test is also flaky and needs to be made reliable.

In the monitoring loop, when a watched process exits, the code looks up its config in `latestConfig` by name. If the entry is strict, it compares `Arg` and `Depency` and, when they differ, takes on the new config before restarting. The strictness check reads `tempConfig.Strict`. That variable probably does not describe the process being handled; it may be left over from another entry, such as one that has just been removed. The flag that matters belongs to the exiting process, so I check `executedInfo.Config.Strict` instead. In the start path, the catch block writes the exception to ErrorLog and returns null. For a strict config, it should instead kill every process in `processList` with `KillProcessAndChildren` and then call `Environment.Exit(0)`. That makes a start failure of a strict entry take MXview down rather than leaving it running in a degraded state.

The new test sets up both cases. "gone" is a strict entry that waits on go1. "keeper" is a copy of /bin/sh that appends its argument to keeper.txt and waits on go2. After "one" is logged, I rewrite the config so that it holds only keeper with the argument "two". Creating go1 lets "gone" exit, and the test waits until keeper.txt contains "two". Then it deletes the keeper binary and creates go2. The restart now fails, and the test asserts that mono exits within 20 seconds. I still need to check that the exception path is really reached when the binary is missing, and that exit code 0 is acceptable.

The service test is racy. mono-service only takes SIGTERM once OnStart has returned, which happens a moment after "MXview is running" is printed. A one-second pause before sending the signal, with a comment explaining it, is the simplest fix, since the test has no other event to wait on.